The barcode encoders set their check-sum and option flags through two shared constants, ff and fg, on BarcodeBase. The names hide that they are just false and true, so anyone reading a constructor has to look them up. The flags should be readable at a glance, and this indirection should go.

Today, PostnetBarcode's constructor assigns mandatoryCheckSum, fy, fz and ga from Encoders.BarcodeBase.ff. The other constructor in this file, which sets typeCode 20 and a wideNarrowRatio of 3.0f, assigns mandatoryCheckSum from Encoders.BarcodeBase.fg. Those two fields are static readonly bools on BarcodeBase, equal to false and true. They add nothing but a lookup, so I plan to use the literals directly and then delete the fields from BarcodeBase. I am not swapping in better-named constants, because that would keep the indirection in place.

Deleting the fields breaks every other user, so the same replacement has to happen in Itf14Barcode, RoyalMailBarcode and the planet/postnet constructor, which also use fg. I still need to search the project for any other use of ff or fg before removing them. The values do not change, so behaviour stays the same. A test should pin each encoder's mandatoryCheckSum and Postnet's fy, fz and ga to what they are now.